Two messaging pages misbehave. On the user list, picking a second-level user type and searching does not return the users of that type. On the open/close-message page, a postback after the session has ended should only show the "please log in" alert and leave the switch alone, and tests must hold both behaviours in place.

On the user list, the search builds its where clause by comparing the user's UserTypeID with ddl_type's value. UserTypeID holds the first-level type, though, and a second-level code such as "0201" probably never matches it, so the search comes back wrong. The second level lives in SMS_DLXUserType, so the filter has to be a subquery on that table. I am using the same form as the message-history search, which gets the same subquery. The test picks system CRM, posts back ddl_SystemType with "02" so ddl_type fills, then searches with "0201". It expects only zhanghua, where type "02" alone gives liuyang and zhanghua.

On the open/close-message page, Page_Load already shows "非法操作，请登陆后再操作！" when there is no UserID in the session. The existing test pins this for a plain GET. dg_MessageOpen_ItemCommand still calls Session["UserID"].ToString() on a postback, and on a null session that probably throws. I am adding an early return to the handler when the UserID is empty, rather than changing Page_Load, because the alert is already right and only the command must not run. The test has just closed CRM for the user. It opens that page in a fresh Web with no session and posts back "开通". It checks for the alert text and reads SMS_UserSystemRelation to confirm ReceiveMessage is still 0. The existing count of two '修改' log rows then shows that nothing extra was logged.